Two plane-name constants in MenuTweenSystem have misspelled names: "CAMPAING" in the shadow-power confirm plane and "COMFIRM" in the campaign-gameplay confirm plane. The names should be spelled correctly so the code is easier to read and search, and callers should use the corrected names.

MenuTweenSystem keeps its plane identifiers as public static readonly strings. CONFIRM_SHADOWPOWER_CAMPAING_PLANE and COMFIRM_CAMPAIGN_GAMEPLAY_PLANE are misspelled, which makes searching for "CAMPAIGN" or "CONFIRM" miss them. I'll rename them to CONFIRM_SHADOWPOWER_CAMPAIGN_PLANE and CONFIRM_CAMPAIGN_GAMEPLAY_PLANE. The string values, "ConfirmShadowPowerCampaignPlane" and "ConfirmCampaignGameplayPlane", are already correct and must not change, because they are probably matched against object names in the scene. I'm not keeping an old alias either. Both names are typos, and leaving them in place would keep the confusion going.

Since the field names change, every reference has to follow. CampaignLevel's WaitAndActivateInsufficientFunds and the several DisplayPurchaseSubMenuPlane calls in ReadyUp use the shadow-power constant. I still need to search the rest of the project for COMFIRM_CAMPAIGN_GAMEPLAY_PLANE. While I'm in ReadyUp I'll also fix purcahseSlot and the platName parameter. The compiler will catch any reference I miss, and the plane values themselves stay the same, so a clean build is the main thing to check.